The feedback page tests check the list of past feedback by reaching into the page's view model through the Xamarin.Forms navigation stack. They confirm what the view model holds, not what the user actually sees. They also seed only one existing feedback, so the newest-first ordering is never really exercised until the user submits. The tests should read the feedback messages from the rendered screen, in the order the list shows them. They should also start with more than one stored feedback, so that both sort order and display are verified before and after a submission.

Right now the helper `Messages()` casts `Application.Current.MainPage` to a `MasterDetailPage`, takes its `Detail` as a `NavigationPage`, and reads the current page's `BindingContext` as a `FeedbackViewModel`. It then returns the `Message` of each item in `Feedbacks`. That ties the test to the page hierarchy and the view model type. It also misses the rendering: if the list template dropped the message or bound the wrong field, the test would still pass. The harness already returns a text dump of the screen from `host.Tap`, so the assertions can run against that text.

I'll change `Messages` to take the screen string and pull the rows out with a regex. Each list row shows up as "] Ligne ", then a dd/MM/yyyy HH:mm date, then " | ", then the message. I capture the message lazily up to the end of the line, with an optional `\r` before it so Windows line endings don't leak into the captured text. Multiline mode lets `$` match at each row end. I pass in the screen the test already has rather than re-rendering inside the helper, so each check stays tied to the exact screen state being asserted.

To make ordering meaningful, I seed a second feedback, "Les favoris manquent", dated in May, later than the April one. Newest-first then means it appears before "Le filtre par site est pratique" on first display. After a submit, the new message goes first, then the other two in that order. The empty-submit check changes from `Assert.Single` to a count of 2 on `phone.Server.Feedbacks`, since two are seeded. The offline test passes its screen too and expects no rows.

Some edge cases matter here. A message containing " | " would still parse correctly, because the date prefix anchors the match and the capture runs to the line end. A multi-line message would be truncated, but the seeded messages are single-line. The "Champ … : \n" assertion already normalises `\r`, and the regex's optional `\r` handles the same issue for rows. I need to confirm that the list rows really render with the "Ligne" label and that exact date format. If they don't, the regex will silently return nothing, and the non-empty assertions would catch that.

With this, the `MITEVEX.ViewModels` and `Xamarin.Forms` usings are no longer needed, and `System.Text.RegularExpressions` is added. The tests should pin down both the displayed content and the order: newest first before and after a submission, no change to the server on an empty submit, and no rows when offline.